When a data file is opened in the table viewer, signal names in the header that contain spaces get broken into several columns, even when the file clearly uses tabs or semicolons as separators. Names like these should stay whole, so columns line up with the data and load correctly.

Right now the header line, lines[0], is split on space, tab and semicolon at once, with empty entries removed. A header such as "Time;Motor speed;Voltage" therefore becomes four tokens instead of three. The extra token makes the header disagree with the data and mislabels every column after it. The check that HeaderValidateSplittedLine has fewer than 2 entries does not throw localiz_OpenDlgErr_InvalidFileFormat here, so it never sees the real problem.

My fix looks first at whether the header has any tab or ';'. If it does, I split on only those two characters. If it has neither, the header is plainly space-separated, so I keep the old space/tab/semicolon set and those files behave as before. After splitting on tab or ';', a name can carry spaces at its edges, as in "a ; b", so I trim each entry. I leave the data-line splitting alone for now; it probably needs a look to be sure it still lines up with headers split this way. A test should cover a semicolon header with spaced names, a tab header, and a pure space header.